This popup's using list no longer matches where its dependencies live. It pulls in the ContentManagers.Permissions and Models.Collections namespaces, and it lacks the namespace that now holds a helper it needs. The popup should build cleanly against the current namespace layout.

The popup imports Dorvorio.Core.Managers.ContentManagers.Permissions and Dorvorio.Models.Collections. As far as I can tell, it needs neither. It probably relies on a utility that now sits under Dorvorio.IO.utils, which it does not import. Other files in the same pass are getting similar fixes, such as Core.Utils changing to Core.Util and aliases being added to resolve ambiguous names. So this looks like a project-wide namespace tidy-up rather than a change in behaviour.

I will drop the two unneeded imports and add Dorvorio.IO.utils. I will not fully qualify names at each call site. I should check that no type the popup still uses, for example a permission type, actually came from the removed namespaces. Models.Permissions stays imported, and that probably covers it. I also need to confirm that the new import causes no name clash with the UnityEngine or AppManagers alias imports. A compile of the Pres assembly is the real test.